The DOS report's grand-total accumulators are not fully reset between runs. Lost-portion, overall, and closing-stock grand totals carry values over from the previous generation, so a second report shows inflated or wrong grand totals. Each run should start from zero.

This file has two reset blocks that zero the grand-total fields. The first, near line 464, already clears gndMktRateTotGrossExp, gndMktValTotGrossExp and gndOverallTotGrossExp, but it leaves gndPorLostTotGrossExp alone. The second, near line 536, clears the sale and opening-stock grand totals. It does not touch gndPorLostTotGrossExp, gndOverallTotGrossExp or the closing-stock fields (gndCloseSTockTotGrossExp, gndCloseStockValTotGrossExp, gndCloseStockAvgTotGrossExp). Any total a block skips keeps adding on top of whatever was left from the last pass.

The simplest fix is to zero every missing accumulator in each block, right next to the ones already there. I could pull all of them into one shared reset routine, but these blocks probably serve different report sections. I still need to check which fields each section actually adds to, so that I don't clear a total while it is still in use. The odd capital "T" in gndCloseSTockTotGrossExp has to be spelled exactly as it is declared. A test should generate the report twice in a row and check that the second run's grand totals match the first.